The test helper `Erp.Bom` takes an optional box length argument that no test seems to need. This makes the fixture API noisier than it has to be. The BOM fixture should always use a fixed internal length of 300 and still allow the FEFCO box id to be overridden.

Right now `Erp.Bom(string code, decimal? length = 300, int? fefcoBoxId = 1)` puts `length` into `BomDetail.BoxInternalLength`. Width is fixed at 200 and height at 150. Length is the only dimension a caller can change, and that lopsided parameter looks like it is left over from some scenario that went away. I will drop the parameter and hard-code `BoxInternalLength = 300`, the same as the old default. Callers that leave it out get the same fixture as before. I will keep `fefcoBoxId` as the only optional parameter because varying it is still useful.

The risk is that `length` sits before `fefcoBoxId`. Any call that passes two positional arguments, such as `Bom("X", 400, 2)`, or that uses the named `length:` argument, will stop compiling. A call like `Bom("X", null)` that meant a null length would now bind to `fefcoBoxId` without any error. I need to search every caller of `Erp.Bom` and check that none passes a second argument meaning length before I change the signature. The existing tests should pass unchanged.